The projection method classes get their parameter types and default parameters from helpers that live in a catch-all module called Module1. Equidistant Cylindrical, Van der Grinten, New Zealand Map Grid, Homolsine and probably others all do this. Creating and looking up projection parameters is the job of the cartographic projection parameter class, so the helpers are hard to find and seem unrelated to the code that uses them. I want the method classes to get parameter types and build default parameters through the parameter class itself. What each method registers, its order, and its default values must stay exactly the same.

Right now SRSEquidistantCylindricalMethod builds its method by asking Module1.CreateCartographicProjectionParameterType for four parameter types. It passes paramTypeProvider, objectFactory and an OgcCartographicProjectionParameterTypeID for each: Latitude_of_natural_origin, Longitude_of_natural_origin, False_easting and Latitude_of_standard_parallel. It registers each type with AddParameterType in that order. When defaultParameters is true, it calls Module1.CreateCartographicProjectionParameter with objectFactory, the matching type and a value of 0, then passes each result to AddDefaultParameter. The behaviour is fine. The trouble is where the code lives: the lookup and factory logic for projection parameters sits in a general module and not on SRSCartographicProjectionParameter, where a reader would look for it.

I plan to give SRSCartographicProjectionParameter two static entry points. GetParameterType takes the provider, the factory and the type ID. CreateParameter takes the factory, the type and a value. The argument lists stay exactly as they are today, so every call site changes only the callee name and the arguments stay put. I am choosing this over an instance method on the provider or on the method base class for two reasons. The provider-plus-factory pair is already how callers work. And a static method on the parameter class keeps the change mechanical across the many method classes that share this boilerplate: Van der Grinten, New Zealand Map Grid, Homolsine and others follow the same pattern. Adding a helper to SRSCartographicProjectionMethod was tempting, but parameter creation is not the method's job, and the parameter interfaces are already referenced by name everywhere this happens.

In this file the edit is eight call sites: four type lookups and four default-parameter constructions. The order of AddParameterType and AddDefaultParameter calls stays the same, and every default stays 0, including the standard parallel. Its comment noting that it defaults to zero like the origin and easting values still holds. The defaultParameters guard is untouched, so methods built without defaults still get only the types.

Edge cases live mostly in the moved helpers rather than here. Whatever Module1 did when the provider had no entry for an ID (create through the factory, return null, or throw), the new GetParameterType has to do exactly the same. Otherwise some method could start failing silently. I still need to read the Module1 bodies before moving them and keep them verbatim. Whether the value argument is a double or some other numeric type also has to match, so the literal 0 keeps resolving the same way.

Beyond this class, every projection method that calls the Module1 helpers needs the same rename, and the other method classes are part of that sweep. Once nothing references the old Module1 functions, I can delete them, or leave them briefly as forwarding wrappers if some caller I haven't reached still depends on them. A project-wide search for both names decides which.

A test should build an Equidistant Cylindrical method with defaults enabled. It should check that the parameter types come out as latitude of natural origin, longitude of natural origin, false easting and latitude of standard parallel, in that order, and that four defaults exist, each with value 0 and tied to the matching type. A second case with defaults disabled should confirm that types are registered but no default parameters are. Running the same assertions across the other refactored methods guards the whole sweep.